Each test class currently points the packages root at its own fresh temp folder during one-time setup. Classes in the same run therefore overwrite each other's storage location. The default shared location would also be reused across separate runs. Each test run should get exactly one isolated packages root, no matter which class initializes first.

Right now the FeedTypes4Tests initializer always sets AlreFenConfig.Storage.PackagesRootPath to a new "alrefen-test4-packages-" folder under the temp path. FeedTypes1Tests and FeedTypes2Tests do the same with their own folders. Whichever class initializes last wins. Packages another class already wrote then sit under a root the configuration no longer names. The comment I'm adding also records why we can't just leave the default: on Linux the default root is shared by every run.

My fix is to assign the root only if the stored configuration value is empty. I check by reading DB.Configuration_GetValue("Storage.PackagesRootPath") directly instead of AlreFenConfig. That way the check goes to the database row rather than through AlreFenConfig, which ExecutionTests invalidates with InvalidateCache; whether the accessor would fall back to the Linux default is still worth a look. The first class sets the root and later classes keep it. The same guard has to go into FeedTypes1, FeedTypes2 and FeedTypes3JobTests. A test should check that initializing two classes in either order leaves one shared root.